The toro management form in DXApp.Forms.GestionToros carries a pile of using directives it never uses, like the sibling forms under GestionAnimales. This clutters the file, hides its real dependencies and adds compiler and IDE noise. The form should import only what it actually references.

The form's header imports DevExpress.Utils.Menu, DevExpress.XtraBars.Helpers, DXApp.UserControls.ListadosSimples, Negocio.Enums, Negocio.Colecciones.Listados and SkinCriar. As far as I can tell, nothing in the class body resolves a type through any of them. They probably piled up as copy-paste leftovers from other forms. The same cleanup is going on across the GestionAnimales forms, so this file should follow. I am dropping only those six directives. I am leaving the rest alone, including System.Security.Policy and the Action alias, because I have not confirmed them as dead and the goal is removal without any change in behaviour.

The risk is an extension method or an unqualified name that quietly depends on one of the removed namespaces. A build is the real check. If an ambiguity or missing type appears, I will fully qualify it, as was done with Negocio.Clases.RepositorioParametros elsewhere. No new test is needed. The existing form should compile and behave exactly as before.